The enemy movement `Update` compares each bool (`balra`, `jobbra`, `trig`) against a local variable that is always `true`. This is roundabout and makes the direction logic harder to read. The checks should be plain bool tests, and behaviour must stay exactly the same.

In `Update`, a local `flag` is set to true and then used in `jobbra == flag`, `balra == flag` and `trig == flag`. A bool compared with true is just the bool, so the variable adds nothing. It only makes a reader wonder whether `flag` can ever be false. I'll drop it and test `jobbra`, `balra` and `trig` directly. The existing structure stays as it is: right is checked before left, so `balra` wins when both markers hit in the same frame, and the `trig` block still sets `irany` to 3 every frame while `trig` is true.

I'm not fixing the repeated destroy behaviour the comment mentions. That is a separate concern, and this change stays purely about readability. No other code in this class depends on `flag`, since it is a local. A test should pin that `irany` stays the same for every combination of `balra`, `jobbra` and `trig`. The both-markers case, which ends in `irany` 1, is the one to watch.